The commerce tests drive only one client, so trading between two players has no coverage. A trade offered from another player's card, accepted, filled with goods on both sides and agreed by both could break, and so could a trade one side walks out of, without any test noticing. I want a test where a second player asks Hero to trade and Hero accepts. Both sides put up items and agree, and the items must change hands with the right chat notices. A second trade, cancelled by the other player, must tell Hero why it ended and move nothing.

The tests in this class drive Hero's client through `Click` and `Shown` on named UI paths and read state through `Singleton<ItemLogic>`. A trade needs two players acting against each other, and nothing here can drive the other one. So the main need is a second client that the test controls, exposed by the `CommerceWorld` fixture as `world.Bob`. It needs its own `Do`, `Click` and `Shown`. That belongs in the fixture and its supporting files, and I still need to check how the second client is launched and logged in next to Hero.

I am writing the trade as seen from both screens. Bob taps Hero's character, picks him in `UIRoleSelector`, and presses `btnTrading` on `UIRoleInfo`. Hero must then get a confirm box whose text is language message 71230 filled with "Bob". After Hero says yes, each `UITrading` screen names the other player. The opening steps are the same for both trades, so I keep them in a local `ask` action. It ends by closing Bob's `UIRoleInfo` and `UIRoleSelector` masks, so the second request starts from a clean screen. I reach Bob's `Shown` by the bare names `otherName` and `commonItemCtrl`. That probably depends on how the second client resolves names, which I still need to confirm.

For the swap itself, Hero picks item 21002 by its bag position, `ItemPos(21002) - 1`, so the test does not depend on where the item sits in the bag. He enters the count through `UIInputNumberPopup` and must see "1" before confirming. Bob takes bag cell `cellClone1` and accepts the default count. I am assuming that cell holds his 5 of item 17001. That is probably set up by the fixture and needs checking, because the test asserts that exactly five arrive. Each side's goods must then show on the other side's screen before both press OK.

Completing or cancelling a trade goes through the server, so the trade screen does not close right after the last click. I add a small `Until` helper that calls `Player.Tick()` until a condition holds. It fails with a timeout after 30 seconds. I use this rather than a fixed wait, so the test neither sleeps longer than needed nor passes by luck. It waits for `GetUI<UITradingScreen>()` to return null.

After the first trade I check both the chat strip and the item counts. The strip must hold a "失去" line naming 【铁剑】 ×1 and a "获得" line naming 【回春丹】 ×5. Hero's 21002 must drop by one and his 17001 must rise by five, against counts taken before the trade. The counts prove the items really moved, and the chat lines prove the player is told about it.

In the second trade Hero puts up some 17001, and then Bob closes his trade screen and confirms. On Hero's side the roll tip must show message 70711, the screen must close, and the 17001 count must still be the post-first-trade value, so nothing moved. I deliberately use the item Hero has just received. That way the test catches a cancelled trade that wrongly takes or duplicates goods Hero has only offered.